The rule tests cover more than the game rules they are named for. Alongside the real rules they pin down helper details: which side of a wrapped arc IsAngleInside picks, how SecurePlayerPrefs stores and defaults values, and how games-today and days-played roll over at midnight. The coin test also walks through two pickups. I want the suite cut back to the rules that matter: angle normalisation and short-way direction, and that coins earned add to the saved ones with the right earned and current labels. That way the suite stays readable and only fails when gameplay actually changes.

Right now RuleTests mixes gameplay rules with checks on lower-level helpers. MathManager_AngleRules covers NormalizeAngle and ClosestSens, but it also has seven IsAngleInside assertions about arcs that wrap through 0 and about RotationSens.TRIGO swapping the bounds. There are two whole tests that are not about rules at all. SecurePlayerPrefs_EncryptedTextIntsAsTextBoolsAndDefaults checks that stored text does not contain the plain value, that ints and bools read back, and that defaults and deletes behave. SettingsTool_GamesTodayAndDaysPlayedCountPerDay seeds yesterday's date and checks that GamesToday resets, DaysPlayed goes from 4 to 5, and the values survive a restart. A small Day helper formats dates for the games-today test and for the challenge test.

The problem is scope, not a bug I can point to in these lines. These checks tie the rule suite to how the helpers work inside. The games-today test also depends on the wall clock through DateTime.Now. If it ran across midnight, "yesterday" and "today" could shift between setup and assert. I'd rather the rule file say only what the game promises the player. I'm dropping the IsAngleInside lines and the two helper tests from this file. Whether that behaviour deserves its own tests somewhere else is something I still need to look at. I won't assume it is covered.

The coin test, GameManager_OneCoinPerTenPointsCountedOnce, does two pickups through a local Take function. The first is worth 15 and the second 5, and it checks that the running total reaches 20 points and 5 coins, so a partial ten is not lost or counted twice. I'm reducing it to a single pickup of 15 on top of 3 saved coins. It still asserts Score 15, TotalMoney 4, the earned label "+1", and now also the current-money label "4". I'm renaming it to say what it pins down: coins add to the saved ones, and the labels show both the gain and the new total. I'm inlining the pickup steps (set m_points, move the bonus onto the player, run 0.1 s) since there is only one call left. The trade-off is real: the carry of a remainder across pickups is no longer asserted here. I'm accepting that deliberately rather than pretending the new test covers it.

With Day gone, the challenge test formats its completion date inline with completed.ToString("yyMMddHH", CultureInfo.InvariantCulture). The invariant culture matters. Without it a non-Gregorian or oddly formatted locale could produce a string int.Parse rejects, or digits in the wrong places. Removing the helper is fine only because that call keeps the culture.

Other files are changing around this, and I'm keeping this file consistent with them. The game-over panel loses its planets label, so JobTests no longer asserts it. The star field now waits for the player to be back on a planet and measures from the player. The share flow reports the screenshot size. I'm also correcting the yyMMddHH comments in ChallengeManager and GameUIManager. A day step is 100 and an hour step is 1, so a gap within one calendar day is at most 23 and any later calendar day gives more than 24. The old wording about 24 being exactly one day was misleading.

For the tests, I want the trimmed angle test to still pin NormalizeAngle on negative, over-360 and exactly-360 inputs, and ClosestSens including the tie going to -1. The coin test must pin total, score and both labels after one pickup. Every test should still end with Host.exceptions empty, so a quiet exception in the pickup or restart path cannot slip through.